Items added to a collection after its events are switched on never report their property changes, so no update reaches the owner (for example a Group tracking its members). Items taken out of the collection still report changes as if they belonged. Only current members should report.

Today the collection wires each item's PropertyValueChanged to item_PropertyValueChanged only inside EnableEvents, by looping over the items present at that moment. AddItem just appends to Items and raises ItemAdded. RemoveItem removes from Items and raises ItemRemoved but leaves the handler attached. So a member added later is silently ignored when its properties change. A removed member keeps a live subscription, can still drive the collection's update path, and keeps the collection reachable.

I'll keep a private m_EventsEnabled flag, set in EnableEvents. AddItem subscribes the new item only when the flag is set, so adds before enabling are still picked up by the existing loop and not attached twice. RemoveItem always unsubscribes, because detaching a handler that was never attached does nothing. I mark the flag [NonSerialized], since subscriptions don't survive serialization either. After loading, the flag reads false until EnableEvents runs again, which keeps it consistent with the real wiring. A test should enable events, add an item, change a property and expect an update. It should then remove that item, change it again, and expect nothing.